The buddy-up helper in the game test base class sends the buddy request straight through the network handler. It never goes through the interface a player actually uses. Tests built on it therefore never check that a player can open another avatar's card in the world and ask for buddyship from there. The setup should follow the real player path: tap the other avatar in the level, see their card open, and press the add button on it. That way the card and its button get covered too.

Today BuddyUp calls BuddyXtHandler.RequestBuddyAdd("bob") directly. It then waits for bob to receive "bar", has him answer "bac" with accept, and waits until BuddyManager says bob is a buddy. Because it calls the handler, nothing in the UI is touched. The buddy card and its add button could break and no test that relies on this helper would notice. I want the request to start from bob's card, as it does for a player.

That needs a step before the request, which I'll factor out so other tests can reuse it. Bob sends "rj" to join Jamaa.World. I wait until AvatarManager has bob with a finished actor and an actorUI, then give a few frames so his name bar settles in place. I take the world position of the nameBarCollider and feed it to the Player as "tapworld" twice, with "wait 10" between the taps, because a single tap probably only selects him. Since the coordinates are built into a string, they must be formatted with the invariant culture so a comma-decimal locale can't break the command. Success means UI_BuddyCard.instance is open and shows bob. After that, BuddyUp taps UI_Window_BuddyCard/groupOnOff/btnAddRemove, and the existing waits on "bar" and on IsBuddy stay as they are. That confirms the button really sends the request.